The commissioning sequence page for the 022 motion device has no test for when its start button may be enabled. The button should be usable only when the engineering execution level is active, safe torque off is not active, and the device's write protection is unlocked. If any of these conditions regresses, users could start a commissioning sequence at the wrong access level, while safe torque off is engaged, or on a locked device. Please add coverage that walks through these states and confirms the start button follows each one.

The existing tests for this page cover opening the sequence form and checking that it is bound to the page's device and then disposed. None of them look at whether "btnStartSequence" is enabled. Its enabled state probably depends on the action manager's ExecutionLevel, on the status word at 0x6041, which also drives the visibility of "lblFaultUndervoltageSto", and on the container's WriteProtectionState. I want one test that drives all three and checks the button after each step.

The plan is to take IActionManager from SystemManager and save its current level. I write 0x8250 to 0x6041 so the STO label hides, and confirm the button stays disabled at the default level. Then I switch to ActionManagerExecutionLevel.Engineering. The page probably re-reads the level only on navigation, so I navigate to "PdIdOptimizing" and back rather than expect an immediate refresh. After that, writing 592 makes the STO label visible and should disable the button, and writing 0x8250 again should re-enable it. Setting WriteProtectionState to Locked should disable it. For the waits I use Ui.Until, since updates from device writes likely arrive asynchronously. The final check after locking is immediate, which assumes the lock propagates synchronously. If it turns out flaky, that assertion needs a wait too.

The action manager is a shared service, and the page state may leak into other tests, so I restore everything in a finally block: the original execution level, Unlocked write protection, and 592 written back to 0x6041. For this I need the Lanrovel.Engineering and Lanrovel.Engineering.Action.Contracts.Services usings. The write-protection enum is referenced fully qualified. The test pins down that each of the three conditions on its own can disable the button, and that removing the STO condition restores it.